Total play time (longPlayed) does not survive a save and reload once it gets large. It is kept in milliseconds, but it is written to PlayerPrefs as an int, so the cast truncates or wraps it and long-time players see a wrong figure after restarting. The full value should be saved and restored exactly. Players who already have a longPlayed saved in the old int form must keep it when they update, not have it reset to zero.

Right now the save path writes SaveData.longPlayed with PlayerPrefs.SetInt after casting it to int, and the load path reads it back with GetInt. The value is a running total in milliseconds, so the cast is the bug: once the total goes past the int range, the stored value is wrong, and nothing later can recover it. The same file already hits this limit with lastGift and lastVideo, which hold DateTime ticks. Those are stored as strings holding the long value and read back with long.Parse, so I will give longPlayed the same treatment instead of inventing a second scheme, such as splitting the value into two ints.

The tricky part is existing saves. Players who update already have "longPlayed" stored as an int. Unity probably returns the default when GetString is called on a key stored as an int, so I read the string with a fallback built from GetInt on the same key, turned into a string. Old int saves then flow through the default and parse cleanly. New saves hit the string branch. Once the value is saved again with SetString, the key holds a string from then on. The fallback is evaluated every time, but that is harmless. long.Parse would throw on a corrupt string, just as it already would for lastGift and lastVideo. I'll extend the existing comment so it explains why longPlayed is a string and how the old int form is read.

A test should save a longPlayed value larger than int.MaxValue, reload, and assert that it comes back unchanged. A second test should seed the key with SetInt, as an old install would have, and check that loading gives that same number.